The skeleton test in EnemyTests currently loops while logging positions, dumps a debug file to a path under /tmp, and requires the skeleton to melee the ring first. It should just check how the skeleton reacts to the ball's damage: it gets hurt, is knocked back, shows a floating number, and dies into the pool dropping coins.

Right now the test runs the level in half-second steps, up to 40 times, for as long as Smashball.mHealth is still 500. Every step in which an enemy is live it logs the first live enemy's position and state, then writes the log to a file under /tmp and asserts that the ring took a melee hit. That is leftover debugging. It depends on the skeleton's walking path and timing, and it writes outside the test sandbox. The melee check also belongs in a separate test. So I rename the test to say what it really covers. I run the level for a fixed three seconds, fetch the issued SkeletonWarrior and check the hit count, the health drop of exactly 20 and mHurtColorChange.

The knock-back check on rigidbody velocity probably reads zero right after the Hit call, because the impulse likely only shows up after a physics step. So I advance one Host.Frame() before comparing the magnitude against 1. The floating-number check and the killing blow with 9999 stay as they are.